When a requisition has no transfers to pack, the transfer list control still shows the transfers from the previously loaded requisition. That content does not belong to the current requisition and can mislead the user. The list should come up empty, and the notice should still appear.

In ConstruirControl(pNumeroRequisicion), the transfers are counted first and the grid is only filled when that count is positive. In the else branch the only thing done is to show the notice through CajasdeMensajes.AvisoNormal. The dataset dsListaTransferencias1 is never touched there, so rows from the previous requisition stay bound and visible. The doc comment even says the grid keeps its earlier content, and that is the behaviour I want to remove.

The simplest fix is to clear dsListaTransferencias1 in the else branch before the notice comes up. That way the user sees an empty grid behind the message. Clearing the dataset probably empties whatever grid is bound to it, so no grid-specific reset should be needed, though the binding is worth a quick check. I also update the summary comment to match. A test should load a requisition that has transfers, then one with none, and check that the dataset has no rows and the notice is shown.